The wrapper's public API has inconsistent, misleading names. Edit.ConstructUniqueEditor calls its ID parameter uiPixelEditID, Static's label constructors misspell theirs as uiStsticID, and some members repeat native prefixes. Named-argument callers and IntelliSense show confusing names. I want parameter names that match what they are.

Edit.ConstructUniqueEditor takes a parameter named uiPixelEditID and passes it straight to CEdit_Construct as the control ID. Nothing about it relates to pixels, so the name is wrong. It probably came from a pattern copied off some pixel-edit type. Callers who use named arguments, and anyone reading the signature, get the wrong idea. The fix is a plain rename to uiEditID. That puts it in line with uiStaticID on the Static constructors, which are being corrected from uiStsticID in the same pass. Behaviour does not change. The null-parent ArgumentException and the true ownership flag stay as they are.

C# parameter names are part of the source-level contract. Any caller that writes uiPixelEditID: will stop compiling, so I need to search the project for named-argument uses. The same applies to the ReBar and Icon renames. Tests that call CReBar_GetFistToolBar and CReBar_Show must move to GetFistToolBar and Show. A test only needs to confirm that everything still compiles and that a null parent still throws.